When something is selected, through the Selection setter or through the click-based select/toggle path, nothing tells the selected objects that they are selected. Each object's IsSelected flag stays false. It should be true while the object is selected and go back to false once it is deselected or the selection is cleared. Views and entities rely on this flag to show and act on the selection. When a view model is what gets selected, the object it wraps should carry the flag.

BHub holds the selection in sSelection. It can be null, a single object, or a List<object>, and SelectedObjects walks it one object at a time. Today the Selection setter and the click path that adds, removes or toggles in a list both assign sSelection and raise SelectionChanged. Neither one touches the objects. So after a select-all, for example, the entities still report IsSelected false.

I plan to add a private Mark(bool) helper that walks SelectedObjects and sets an "IsSelected" field through BA.SetField. If that call fails (it returns false) and the item is a VModel, I set the field on vm.Obj instead. I call Mark(false) before sSelection is replaced and Mark(true) after, in both places that assign it. That way objects leaving the selection are cleared and the new ones are set, without diffing the old and new sets. The early return for an unchanged selection skips marking, which is right because nothing changes. I should still check that ClearSelection and any other writer of sSelection go through these paths. A test should select all entities of a drawing, check that every entity's IsSelected is true, then clear the selection and check that every one is false.